The main window shows the project tree, the selected element's add-in tabs and the status view, but there is no way to watch or edit a device's live parameter values there. We want a monitor area between the add-in tabs and the status view. It should follow the navigator's selection and accept parameters dragged onto its slots. It should also show the keypad favourites, and where those cannot load (for example under Mono) the monitor window should still appear on its own. Separately, the licence dialog cannot be reached from the menus. It should be available under Extras.

Today MainForm puts a split container in the window. Its second panel holds AddInTabs, filled, and StatusViewArea, a Panel docked to the bottom with height 90. On load the form creates a StatusView, initializes it with null, reloads the project tree and builds the menus from the static Menus table. That table maps each group to command names that CreateCommand turns into commands. The Extras group only lists SettingsCommand and SurveyCommand, so the licence dialog has no entry point at all.

For the monitor I want a second bottom-docked panel of height 120, exposed like StatusViewArea so tests can find it. It must sit between the tabs and the status view. In WinForms, docking follows the order of the Controls collection. So I add the monitor panel to Panel2 after AddInTabs and before StatusViewArea. That should leave the status view lowest, the monitor just above it, and the tabs filling the rest. I still need to look at the running form to confirm this. The summary comments on the class and both panels need updating to describe this stacking.

Populating the panel belongs in its own method, called next to the status view setup before the tree reloads. The natural control is MonitorViewTabControl, which combines the monitor window with the keypad favourites lists. I call ResumeCommunication on it so monitoring starts straight away. The favourites lists rely on a WPF details view, which probably fails to load under Mono. I don't want that to take the whole main window down, so I wrap the construction in a try/catch. On failure I trace the exception with a clear message and fall back to a bare MonitorViewControl. Its AllowDrop is set to true so parameters can still be dragged onto it, and it gets its own ResumeCommunication call. Either way the chosen control is filled into the panel. I prefer this over detecting the runtime up front, because the failure itself is the reliable signal and a runtime check could drift from what actually breaks.

For the licence dialog I add "LicenseCommand" to the Extras group between settings and survey. The command itself is a small class that opens LicenseEditorForm modally over MainForm and is always enabled. It needs License and LicenseTooltip strings in the resources. I still have to check that CreateCommand resolves the new name the same way as the existing ones.

Edge cases: if the catch path runs, whatever was half-built in the tab control is simply dropped. The monitor is created before ProjectTree.Reload, so the first selection event should reach it. The drag text format names the device, the element type, the parameter and an index, and the drop must resolve that against the selected device.

The tests should pin down the visible behaviour. One test inserts a simulated drive, selects it, and finds the single MonitorViewControl among the area's descendants, which should hold for both the tab and the fallback. It drops C11 onto the first slot, then checks the slot's headline, the value shown after the drop and the value after a write through the parameter manager. It removes the device in a finally block. A second test opens the licence dialog and checks what it displays and how it reacts to entered details.